The prophecy test scenes currently overwrite the session ID after logging in, so the tests act on the server's shared default account and not on the account they logged in as. Each test should use its own logged-in account, with its state seeded before login and brought in by login.

Right now ProphecyScene.Boot calls SceneKit.Login(folder, before) and then sets GameConfig.SessionID to "prophecy-test". That sends the group's requests to the server's default account, not to the player that just logged in. The result is that tests have to double their setup. The PP test seeds both player and s.guest. Other tests poke GameSystem.user fields such as pp, money and ticket by hand to match what the server holds. That is fragile, and it hides whether login really carries the account state to the client.

I'll stop overriding the session ID and keep the one login produced. Then anything a test wants (PP, amethyst, ride tickets) goes into the `before` callback, and login brings it across. The doc comment should say that `before` sets the account first. Callers change along with it. OpenAndTapTheFirstAnswer loses its pp parameter and the manual money/pp assignments. Social lookups pass the real sessionId. SocialScene gets the same treatment, setting the account name in `before`. Tests should pin that the logged-in values, such as 5 PP and the single ticket, reach the popup only by way of login.